Several local variables in the resource settings dialog have misspelled or awkward names. The Boolean holding the current user's secretary flag is spelled "isSecertary". The counter for inactive resources is called "protected_iCount", which mixes underscore style with a Hungarian-style prefix that the rest of the method does not use. These names make the visibility and read-only logic harder to read and to search for. I want them renamed to correct, consistent camelCase, with no change in behaviour. This is part of a wider naming cleanup in the desktop scheduler.

The dialog builds its list in two passes over LCDBMinister.CollLCResourceSetting. The first pass skips active settings. It also drops non-room entries for non-admins, along with any entry the continued condition filters out. Each item it keeps adds one to a counter, and that count becomes _UpDownListBox.ProtectedItemsCount before the second pass adds the active settings. That counter is named protected_iCount. The underscore and the stray "i" read like a leftover convention and fit nothing else in the method. In pLBItemSelection the secretary flag is read into a local spelled isSecertary. That local is then used to compute canSettings, to set the visibility of _LabelResource, _LabelStandardResource and _ResourceComboBox, and to pick the explanatory text for _LabelTextEditName in the else-if branch.

Nothing is functionally wrong. The typo is simply easy to copy into new code, and a search for "isSecretary" never finds this local. I'll rename protected_iCount to protectedCount and isSecertary to isSecretary. Both are method locals, so the rename stays within their methods. I'm keeping the names close to the originals rather than choosing something more descriptive. A more descriptive name, such as one tied to "inactive", would blur the link to ProtectedItemsCount, the property the counter feeds. The same goes for the secretary flag: it should keep mirroring the CalendarUser.IsSecretary property it is read from.

The risk in a hand rename is missing one occurrence, or catching a similarly spelled identifier by accident. isSecertary appears in the declaration, in canSettings, in the combined Visible assignment and in the else-if. Every one of them must change, or the method won't compile, so the compiler gives a full check. The same holds for the counter's declaration, its increment and its assignment to ProtectedItemsCount. I have to leave the conditions themselves untouched, including the Aktiv checks and the isAdmin == false guards. Only the identifiers change.

Other files in the same cleanup fix similar spelling problems in their own locals and private methods. Those are separate edits, and I don't need to coordinate them with this file beyond making sure the whole project still builds. No behavioural test is needed, because the logic is the same. A quick manual check is enough: open the dialog as admin, as secretary and as therapist. ProtectedItemsCount should still equal the number of inactive entries listed. The settings group, resource combo box and name label should keep their current visibility and text for each role.